In the scheduling validation code, the variable that holds the decorated name of the "ebFromTime" field is called strTimeLang. The name suggests language or localized text, but it actually holds a control name, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

The same pattern appears in two places. One is the check where dt2 is earlier than dt1. The other is the branch where res.Code equals 1111. In both, the code calls GetDecoratedName("ebFromTime"), keeps the result in strTimeLang, and passes it to SetValidationMessage together with the localized "StartTimeBeforeEndTime" text. The "Lang" suffix hints at a language string. That is confusing beside GetLocalString, which is the call that really produces localized text. A reader could easily mix up which argument is the field name and which is the message.

I'm renaming the variable to strFromTimeName in both spots so the two stay consistent. I'm not merging them into a shared helper, because one appends to res with += and the other assigns with =. Both variables are local to their blocks, so nothing outside needs to change. Still, I'll search the file for any other strTimeLang I may have missed. The existing validation tests should pass without changes, because the messages and field names stay exactly the same.